The time entry service is silently swallowing errors. When authentication fails in one method, the caller gets null, as if everything succeeded. In the methods that process several users, one user's failure is hidden whenever a later user succeeds. Callers need to see a fault whenever something goes wrong, so that failures are not reported as success.

Three places in TimeEntryServiceImpl lose faults. In the first, the authentication check produces a fault, but the method returns null instead of that fault, so the caller sees success. In the two per-user loops, each pass assigns the result of ServiceHelper.ExecuteSafeCall to fault. The last user processed therefore decides the outcome, and an earlier failure is discarded. The comments even describe this. The authentication case is simple: return the fault. For the loops, I want to keep the existing design, where each user runs in its own safe call so one failure does not stop the others. I only want the method-level fault to keep the first failure.

I'll capture the prior fault before each call and afterwards set fault to earlierFault ?? fault. I'm choosing this over breaking out of the loop on the first error, because stopping early would change which users get processed. In the overtime-limit loop, region.Fault has to keep receiving that user's own outcome, so the chained assignment stays. The first-failure rule is applied to fault after the call, leaving the audit region's per-user result unchanged. If no user fails, fault stays null.

Tests should check three things. First, a failed authentication returns a non-null fault. Second, a failure on an early user followed by a success still yields that first fault. Third, every user is still processed after a failure.